The right-border element in Word documents is handled differently from the other border sides. It still uses the old field names (border style, padding, size) and the old namespace and parsing helpers, while the other border classes now share one set of names and helpers. Because of this it probably no longer compiles against the shared Border base, and it could drift from how the other sides read and write XML. I want the right border to load, clone and serialize w:right exactly as the other border sides do, with no change to its public behaviour.

Today the right-border class reads its attributes from the w:right element with OpenXmlUtil.WordprocessingNamespace. It parses the style with OodUtil.ParseBorderStyle and the theme colour with OodUtil.ParseThemeColor, and it reads numbers with OpenXmlUtil.ParseInt. It stores the results in fields named borderStyle, padding and size. Clone copies those same fields. ToString writes them back using OodUtil.ToBorderStyleValue, OpenXmlUtil.Encode and OodUtil.ToThemeColorValue. Shadow and frame go through Util.GetBooleanValue.

The other border sides now parse with Namespace.W, Independentsoft.Office.bv.ParseStandardBorderStyle, Util.ParseInt and Utils.GetThemeColor. They store into style, width and space, and themeTint where they handle it. The right border is the odd one out. The inherited members are probably named style, space and width now, so the old names here no longer line up. I am renaming rather than adding aliases or wrapper properties, because a second set of names would hide the mismatch instead of removing it. Each side should look the same, so a fix to one can be copied to the rest.

The mapping is padding to space, size to width, and borderStyle to style. The style constructor, the parse block and Clone all move to the new names. Clone has to copy every field again. The end-of-element check in the read loop compares NamespaceURI against Namespace.W, the same value used for the attributes. Boolean parsing switches to Util.ParseBoolean. Output encoding switches to Util.EncodeEscapeCharacters and Utils.GetThemeColorString. For writing the style I use global::bv.cip. Its name is unclear, so I still need to confirm that it is the true inverse of ParseStandardBorderStyle and writes the same strings.

The behaviour must not change. An empty w:val is still passed to the style parser, while space, sz, color and themeColor are read only when non-empty. themeShade and themeTint are read only when the value is exactly two hex characters. Any present shadow or frame value produces True or Off, never False. On output, w:val is always written. space and sz are written only when greater than -1, so -1 still means "not set". themeColor is skipped when it is ThemeColor.None, and shade and tint stay lowercase hex without padding. The reader must still advance to the end of w:right before returning.

The constructor comment still says "borderStyle is inherited from Border", which will be stale once the field is style, so I will fix its wording. The left, top, bottom and inside-border classes need a look to make sure none of them still refer to the old helpers. I also need to check whether OodUtil and OpenXmlUtil are used anywhere else before deciding what happens to them.

A test should round-trip a w:right element through the reader and ToString. It should set val, sz, space, color, themeColor, themeShade "BF", themeTint and shadow/frame, and check that each value comes back: 191 for the shade, and lowercase "bf" on output. It should also check that a border built only from a style still writes w:val but no w:space or w:sz. Finally, it should confirm that Clone produces an equal serialization and that a tint or shade of the wrong length is ignored.